The time axis scale policy and the log and ordinal axis scale builders are each defined twice in the chart namespace: once in this axis source file and again in other source files that are also compiled. That likely leaves the build with duplicate type definitions, and it certainly leaves readers unsure which copy is live. Each of these types should have exactly one compiled definition. The extra copies should stay in the repository, unchanged and out of the build, so nothing is lost. Chart behaviour must stay exactly the same.

This file currently declares `_TimeAxisScalePolicy`, `_LogAxisScaleBuilder` and `_OrdinalAxisScaleBuilder`, next to `_BaseTimeAxisScalePolicy` and `_LinearAxisScaleBuilder`. `_TimeAxisScalePolicy` returns itself from `buildAxisScalePolicy` only when the scale type is `ValueScaleType.Time`, and it answers "IAxisScalePolicyBuilder" in `queryInterface`. The log and ordinal builders each have only private `minValue`/`maxValue` helpers. These read `option.min`/`option.max` when the range type is null or `AxisRangeType.Value`. The same three types are also compiled from other files in the same namespace, so each type is declared twice. The compiler probably rejects this, and at best nobody can tell which declaration is the real one.

The fix is to remove these three classes from this file and leave the built definitions elsewhere as the only ones. I could delete the other copies instead. But those are the ones the rest of the build is organised around, and this file should end up holding only the types that live only here. Deleting the text outright would lose it. So I move it verbatim into a separate source file that the build excludes, with a header comment saying the copies are kept out of the build and the built copies live elsewhere. The same is happening for delegates and interfaces elsewhere in the namespace, such as `AxisScaleChangeCallback` and `CompareCallback<T>`, so the approach stays consistent.

Before I rely on the other copies, I still need to check that they match these ones. That means the `Time` check, the query-interface name and the null-or-`Value` range rule for min and max. If they differ, behaviour changes silently. I also need to confirm that the excluded file really is kept out of the project, or the duplicates come straight back. The `_LinearAxisScaleBuilder` and its `option.max` handling stay in this file untouched, as do the `using` directives that the remaining code needs.

For testing, the main check is that the project compiles with one definition for each type. Tests should also pin down the following. `_TimeAxisScalePolicy._timeAxisScalePolicy.buildAxisScalePolicy` returns the policy for `Time` and null for other scale types. `queryInterface("IAxisScalePolicyBuilder")` returns the instance. The default log and ordinal builder instances still resolve.